In the facies and petrophysical modelling settings, the method panels under a zone do not keep what the user sets. If I choose "test only" as the run mode, tick smoothing and enter a distance, or set trend outputs or a fixed seed, then press OK and reopen the dialog, the panel comes back with defaults. The values never reach the zone style, and the panel is never filled from the style. The panel should show what the zone style holds when it opens and write the user's choices back on OK, so that a saved process runs with the settings the user chose.

Right now `resetStyle` calls the base and caches `style_` from `Module1.fhj(style)`. That is all it does. It sets none of the controls, and the part has no `apply` of its own, so the base `apply` runs with nothing part-specific written. The run radios, the trend checkboxes, the trend output property list, the smoothing box and edits, and the seed controls are therefore cut off from the zone style in both directions. That explains the reset on reopen. The base class is also being changed: it now holds the handle with a reference, and its comments state the contract that parts fill their controls after calling the base `resetStyle` and write their controls before calling the base `apply` last. I'll follow that order.

For reading, I fill each control from the style through the `Module1` accessors (`getStyleChoice`, `getStyleFlag`, `getStyleSubject`, `getStyleValue`) under the same keys `apply` writes: "run_mode", "trend_only", "trend_output", "trend_output_property", "probability_output", "smooth", "smooth_dist_ij", "smooth_dist_k", "upscaled_importance". The four radios (normal, inside wells, outside wells, test only) form one choice stored as an index, so I build an array in that fixed order and check the one whose index matches. For the property list I use the base's new `selectSubject`, which also adds the subject to the list when it is missing, as the pages do for a template. The seed goes through `interp_seed_kit_.reset(&style_->seed, false)`. What the `false` argument controls is unclear to me, so I should check it against the kit before relying on it. If `fhj` returns null, I keep the base work and return without touching controls.

For writing, I use the handle passed to `apply` and resolve it through `fhj` again rather than relying on the cached `style_`, so `apply` works for whatever style the caller names. I write only from controls that exist, since every getter may return null on some layouts. For the run mode I write the index of whichever radio is checked; if none is checked, the stored value stays as it was. An edit that does not pass `canVerify` leaves its stored value unchanged, so a half-typed number cannot overwrite a good one with garbage.

The seed needs its own rule. An unticked seed box means "draw at random", so `use_random_` becomes 1 and `seed_` stays as it was. A ticked box sets `use_random_` to 0 and stores the number only if the edit verifies.

I considered writing to the style from each control's change handler instead. That would scatter writes across many events and would bypass the dialog's validate-then-apply flow, whereas `apply` at OK time is what the base contract expects. Reading and writing through string keys keeps this part from needing to know the style's layout, except for the seed struct, which is already reached directly.

The test should open a process dialog, choose a method on the zone panel, change settings in more than one method tab, press OK, reopen the dialog and check that the values survived. Concretely: tick smoothing and set the IJ distance to 7 on the SISIM part, and pick "test only" on the object-modelling part. Switching between methods must not make one part's settings clobber another's. It would also be worth checking that an unparsable edit keeps the old value and that an unticked seed leaves the seed random.